The signal checks in checkSignalForPlayer reach the light children through redundant hops, such as hit.collider.gameObject.transform.parent.transform. This is noisy and harder to read than it needs to be. The access chains should be tidied to the direct form, with identical behaviour for the "stop now", "ruk jao", "ready to go" and "gameover" paths, matching the similar cleanup elsewhere in the project.

When a ray hits a signal collider, the code looks at its parent's first and second children and checks which is active. In the "sigstop" branch this decides between logging "gameover" and "gameover not". The chain goes collider to gameObject to transform to parent to transform to GetChild. A Collider already exposes transform, and Transform.parent is already a Transform, so both the gameObject hop and the second transform hop do nothing. I'll shorten all four conditions to hit.collider.transform.parent.GetChild(n).gameObject.activeSelf. That keeps the same object lookups and the same activeSelf checks.

Caching the parent in a local would also work. But each branch uses it only twice, and the other scripts in this cleanup just shorten the expressions, so I'll keep it consistent. Edge cases are unchanged: a collider with no parent, or a parent with fewer than two children, fails exactly as before. There is no new guard and none is needed for a pure refactor. A test should confirm the same log message for each light state in both raycast branches, and that detctSignal and detctSignal1 still latch.